Common-line detection between nested parts can report edges that aren't really shared. An edge of one part is accepted when its two ends each sit the kerf width from the other part's edge line, even when one end is on one side of that line and the other end on the opposite side. That is a slanted edge crossing the line, not a parallel one. The search also compares every edge of every pair of parts, even when the parts are far apart on the sheet. Common lines should only come from genuinely parallel, kerf-spaced edges, and the search should not slow down needlessly on large sheets.

FindCommonLines walks every pair of parts, and within each pair every edge of one against every edge of the other. For edge a it takes the unit direction and left normal. It requires b to run the opposite way and measures the signed normal distances d0 and d1 of b's ends from a's line. It then checks only that the absolute value of each is within CommonLineTolerance of the kerf. Because the signs are discarded, an edge with one end at plus kerf and the other at minus kerf passes. That edge crosses a's line diagonally. The comment claims the distance test makes b parallel, but only same-sided distances do that. I will reject the pair when d0 times d1 is not positive and update the comment to say "on one side".

The second issue is cost. The edge loops run for every pair, however far apart the parts sit. A shared cut needs the parts within a kerf of each other, so I will compute each outline's bounds once with GeometryMath.Bounds. A pair is skipped when, on either axis, one box starts more than kerf plus CommonLineTolerance past the other's end. That reach matches the tolerance the edge test itself allows, so the filter never drops a pair the edge test would accept. I prefer this over an edge-level bounding check because it cuts the whole nested loop for distant pairs. A spatial index would be more machinery than this needs.

One edge case needs a look. With the sign test, exactly coincident edges give distances near zero and a product that may be zero or even slightly negative, so they are now rejected. If kerf can ever be zero, that behaviour changes, and I should check whether a zero kerf is allowed upstream. The projection clamping to the range 0 to length and the midline offset by half the kerf stay as they are.

For tests, the export test that places two plates at x 10 and x 300 should also assert that FindCommonLines returns nothing for those parts. That pins down the case where parts stand apart. A further test would ideally place a slanted edge straddling another part's edge line at the kerf distance and assert it yields no line, while a true kerf-spaced pair still does.